When several threads call Logger.Log at the same time, log items can be lost or the logger can break. The background writer dequeues from a plain Queue with no lock while callers enqueue to it. Concurrent logging should turn every item into its own event log entry.

Right now the logger keeps a plain Queue in m_qLogItems. Callers enqueue onto it, and a background thread signalled by an AutoResetEvent dequeues from it. Nothing guards the two sides, and the doc comment on Log admits this. Queue isn't thread-safe, so concurrent Enqueue calls, or an Enqueue racing a Dequeue, can corrupt its internal state. That can drop items or throw. The smallest fix is to wrap the queue with Queue.Synchronized so that each call takes a lock. I'd rather do that than add explicit lock blocks around every use. Any code that checks Count and then dequeues as two steps still needs a look, though, because the wrapper only locks single calls. I also need to update the comment.

For the test, I log 800 items from Parallel.For, each tagged with the marker and its index. I then check that 800 distinct messages show up in the Application log. The helper that polls for one entry has to become one that waits for at least nCount entries. The single-entry version can then call it with a count of 1 and assert that exactly one entry comes back. The polling limit stays the same: 100 tries, 100 ms apart.